When a purchase order saved by the purchase module is printed, the total is missing. The order's stored sum is empty, and the printout shows its total from that sum. The printout should show the order's total, meaning the sum of quantity × price over all positions. This should hold even for orders already saved without a sum.

gbLoadOrder loads the order and its positions and works out each position's PriceS as quantity × price. It also works out the taxes per tax key. It never touches OrderSum, so the printout can only show whatever is in the table, and orders saved with no sum print none. The saving side is being changed to write OrderSum as quantity × price of the positions. That change does nothing for orders already in the database with a NULL sum. So the loader also needs a fallback: if vntProp("OrderSum") is Nothing, set OrderSum to the sum of the positions' PriceS.

I use PriceS rather than computing the figure again because the loader has just set it, and summing it keeps the printed total the same as the position lines. I only fill in the sum when none is stored, so a stored value, including one set on purpose, still wins. The test should save an order with 20 × 4.5, check that the stored sum is 90, and check that the printout contains "Total Fr. 90.00". It should then set OrderSum to NULL and check that the printout still contains the same total.